Expanding a naming template changes the object it reads from. A subject token in compat mode leaves the stored Subject sanitised and regex-filtered, and each path expansion pushes OutputFolder deeper. Repeated expansions should give identical results and leave the stored values untouched.

Right now the MsgSubjectToken case writes back into the Subject field. It replaces invalid file-name characters when compatMode is set, then passes the field by ref to ApplyRegex. So the second expansion starts from text that has already been filtered, and any other reader of Subject sees the altered value too. I'll copy Subject into a local, sanitise it and run ApplyRegex on that copy, then return it, or "" if it is null. Because ApplyRegex takes a ref, it works on a local just as it does on the field, and the field stays as it was.

The path expansion sets OutputFolder = Path.Combine(OutputFolder, dstPath), so each call builds on the previous result. I'll assign lastSourcePath instead, because the source tokens are meant to read the source file's full path. How lastSourcePath gets filled still needs a check. Tests should expand the same template twice and expect equal output. They should also confirm that Subject is unchanged after a compat-mode expansion and that OutputFolder does not grow between calls.